Saving records and reopening Preferences misbehave. A new record's key is not always checked against keys already in the database. After saving an edit, the grid row keeps its old category and the form still treats the record as changed. Preferences reopens showing leftover values rather than the stored ones.

In the save routine, the query against InfoSafeMain that makes a key unique sits inside the same If block that sets tempStatus = 8. So a new record only gets its key checked when that block's condition holds. I am closing that block right after the status assignment and guarding the uniqueness check with its own ptMode = "Add" test, so every add is checked. I still need to look at what the original condition was and confirm nothing after the check depended on it.

In the non-add branch, which is probably the save of an edit, I write tempCat into column 1 of gridMain.RowSel and call SaveOldVars(), so the row and the change baseline match what was saved. For Preferences, I dispose the form after ShowDialog so the next open builds it fresh from stored settings. Tests should cover reopening Preferences after a refused value and adding a duplicate key.